Test doc comments point at parts of the product by bare numbers such as "part 001" or "003". A reader cannot tell from a number which project is meant. These references should name the project instead, for example WLMModel or WLMView, so the comments make sense to anyone reading them.

In WlmModelTests the class summary says the tests cover the model's server jobs "(part 001)". The doc comment on LoadModel says it loads the model as the explorer's Refresh does "(003 WlmExplorerContentControl)". Those numbers are an internal numbering that nothing in the code explains. I want each number replaced with the name of the part it stands for. That makes 001 become WLMModel. The 003 becomes WLMView, written as "WLMView's WlmExplorerContentControl" so the control stays tied to its project. Only comments change, so test behaviour stays the same and nothing new needs testing beyond making sure the file still builds.

The same mapping applies in the sibling test files. There 003 becomes WLMView, 006 becomes BrimeVik and 008 becomes WLMProvider. I keep the names consistent across all of them. I also check the remaining test files, which probably still hold bare numbers that need the same treatment.